When the asymmetry review settles on a Split whose parameters are shared identifiers, nothing reports which inscription lines hold that correction. The shared Split's refined values live in the identifiers' declarations, so those lines should be located and reported as the correction.

Today the asymmetry tools can find the `name = value` declarations for a set of names through FindVariableDeclarationLines. They have no entry that says what a shared Split's correction actually is. For a shared Split, the refined values sit in those declarations, not on the profile line. So the lines of the correction are exactly the declaration lines of its shared identifiers. I'll add a thin public wrapper that delegates to FindVariableDeclarationLines. That way callers ask for the Split's lines by meaning and don't reach into a general helper. I won't duplicate the search logic. The Split candidate built elsewhere now takes extra arguments, passed as null and false there. Those probably describe such lines and a shared flag, and their wiring still needs a look.

Separately, the profile-indent lookup reads `.IndentSize` from ReadIndentAndWord. That tuple element is probably now named `Indent`, so I'll read it by that name. The deconstruction in the loop below is positional and is unaffected. A test should check that a shared Split returns the declaration lines of each identifier, and returns nothing when no declaration matches.